The hero deploy test does not drive the game the way a player does. It reshapes the deploy list's clip range from the test, calls the toolbar's hero handler by message name, and selects a card by sending its handler directly. Because of that, the test can pass even when the prefab wiring between a button and its handler is broken. The test should press the empty hero slot and the hero card as real clicks, leave the prefab's layout alone, and still check that the hero is placed on floor 5.

Right now the hero deploy test calls StripShowsAPage(UIMng.PANEL_DEPLOY, "List"). That loads the deploy prefab and overwrites its UIPanel clipRange so it shows four cells of the grid. After that the test sends "OnHeroButtonClick" with m_hero2Btn straight to the FloorToolBar, and sends "OnSelectAtDeploy" to the chosen card through ScreenTests.Send. The comment admits what this skips: the prefab is what routes the toolbar button to OnHeroButtonClick, and the test goes around it. If someone rewires or renames the button's message target, or the card's, the test still passes. Forcing the clip range also changes layout the prefab owns, so the test isn't checking the strip as it ships.

My plan is to click the toolbar's m_hero2Btn transform with GameStart.Click, and to click the card the same way before the existing ScreenTests.Tap on "SelectObject/Deploy". With that, the path runs through whatever UIButtonMessage or click handler the prefabs actually hold. I considered keeping Send and just asserting the handler name, but that still wouldn't exercise the prefab. I'm dropping StripShowsAPage because its only caller is this test. It's probably worth checking that the prefab's own clip already yields enough cards for the loop that looks for an unplaced hero.

The gear tests are getting the same treatment, moving floor-menu and deploy selection to Click and Tap. The hero test should keep pinning down the things it already checks: floor 5 starts with exactly one summoned hero, a HeroDeploy appears after the slot click, nothing faults, and the chosen handle ends up with iFloorNum equal to 5.